A failed trade-file import leaves copies of the uploaded file on the server. The file stays both in the upload folder and in the folder the SQL bulk load reads from. A failed bulk import of the updated security data is also silently swallowed, so the page still reports "Data Updated Successfully". After a failed import, no copy of the file should remain, and the user should see the real error instead of a false success. Files waiting in the upload folder must also not be downloadable from the site.

In BtnSave_Click, any exception lands in the catch block. That block writes the encoded exception message and "Error importing. Please try again" into importstatus, and nothing else. The file saved at UploadPath and the copy at saveFilePath are left behind. saveFilePath is a local declared inside the try, so the catch cannot see it. I'll declare it before the try, initialised to null, and assign it where it is computed today. Then the catch can delete both files when File.Exists reports them. If the failure happens before saveFilePath is assigned, it is still null, and File.Exists simply returns false for it, so no extra guard is needed.

The second problem is in BulkImportPID. Its catch (Exception) is empty, so a failing CsvBulkImportPID procedure goes unnoticed. FetchDataTxt still runs, and the caller goes on to set "Data Updated Successfully" and hide trYesNo. I'll make BulkImportPID return bool. On an exception it writes the same encoded message and retry text into importstatus and returns false, skipping FetchDataTxt. On success it returns true after FetchDataTxt. The caller returns early on false, so the success text never overwrites the error. Reporting back through the return value keeps the method's structure intact and avoids throwing through the page handler. Any other caller of BulkImportPID still needs a look, since its return type changes.

A test should post a file that makes the import fail, for example an empty one, and assert that the error text appears. It should also assert that the file exists neither under the TradeFiles upload folder nor in the SQL save folder. It should also check that a file placed in the upload folder is not served over HTTP. That check probably depends on site configuration outside this page, which I still need to confirm or adjust.